Placing several same-coloured blocks in the scene tests takes a clumsy foreach over a flat coordinate array chunked into pairs, repeated across the save and game tests. I want tests to set up multiple cells of one colour in a single readable call, so fixtures stay short and consistent.

Today Put in SceneTest takes one x, y and a colour, then fetches a block from blockProvider, parents it under objectParent and assigns it to the guide. Whenever a test needs a square of one colour, it writes a flat int array, calls Chunk(2) and loops, which is also why the save test imports System.Linq. I'll move the colour ahead of the coordinates and take the cells as a params int array read in x, y pairs. That lets one call cover a single cell or a whole square without a second overload. A separate array-of-tuples overload was the other option, but params keeps call sites as plain number lists that match the old arrays.

Every caller has to switch argument order, including the checkerboard filler in SceneTest, and the Linq using becomes dead in the save test. An odd-length list would index past the end, so callers must pass pairs. The existing save and game tests that use these fixtures should keep their expectations unchanged.